The project does not build. Code parses cards with calls like `strList[3].stringToCardNoArray()`, `strList.stringListToCardNoArray(3)` and `GetSelfSeatIndex().getMapSeatIdx(seatType)`, but `GameImport` offers these only as plain static methods. Both call styles should work so room, protocol and seat code compiles again.

Today `GameImport` is an ordinary class with static helpers. `stringToCardNoArray` splits a string on `csCardsSeparator` and returns nothing for null, empty or "0". `stringListToCardNoArray` reads a card list from a start index, and `getMapSeatIdx` maps a `TSeatType` back to a seat index. Nothing lets callers use member-call syntax on a `string`, a `List<string>` or an `int`, so those calls fail. I'll make the class static and mark the first parameter of these three helpers `this`. Explicit `GameImport.x(...)` calls still compile, so I can move callers such as the protocol parser and the seat lookup to that form. That keeps call sites clear, because an extension on every `int` clutters completion lists.

A static class can't have instance members or be created with `new`, so I need to check that nothing does either. Some files alias `GameImport = GameBase.EngineImport.UnityImport`, which would hide the real class. Those aliases need removing or renaming to `UnityImport`. A test should check that "0" and empty strings give an empty array, that separated strings parse, and that `getMapSeatIdx` reverses `getSeatTypeBySeatIdx`.